In the instrument's units menu, under "Absolute humidity", picking "mg/m3" actually switches the display to g/m3. Selecting mg/m3 should show values in milligrams per cubic metre, so that the label matches what users see and readings are not off by a factor of 1000.

The "Absolute humidity" node in this navigation tree has three children built with NaviItem and ReasonE.OnUnitChanged. "g/L" maps to AbsHumidityInGrammPerLiter and "g/m3" maps to AbsHumidityInGrammPerMeters3, but "mg/m3" also passes AbsHumidityInGrammPerMeters3. This is probably a copy-paste slip, so two menu entries set the same unit. The fix is to give the "mg/m3" entry AbsHumidityInMilliGrammPerMeters3, the value the other instrument menus already use for that label. Nothing about the label, the access flag imm, or the tree layout needs to change.

The same label-to-enum mismatch shows up in other instrument menus: g/L tied to the wrong unit, a temperature or dimensionless value under humidity, and L/Min tied to FlowInLitersPerHour. Each needs its own correction. A test should walk each instrument's unit tree and assert that every label maps to the enum value matching that label, with no two siblings sharing a value.